The overview control still types its vertical, left-horizontal and right-horizontal splitter properties against the S200 shared-modules namespace. Shared modules now live under the X100 namespace, so these properties should use the X100 splitter type to keep the project building consistently.

OverViewUserControl exposes three read-only properties, VerticalSplitter, LeftHorisontalSplitter and RightHorisontalSplitter. Each returns a backing field and is declared as Solrato.S200.SharedModules.Splitter.SolratoSplitter. Other controls are moving their shared-module references to the fully qualified Solrato.X100.SharedModules form. For example, ThermodynamicsUserControl now names Solrato.X100.SharedModules.Grid.GridDataBoundWrapper. If the splitter properties keep pointing at S200, they probably stop matching the fields or the designer-created splitters once those use the X100 type.

I am changing only the declared return types to Solrato.X100.SharedModules.Splitter.SolratoSplitter. I am writing the name out in full, as the neighbouring files do, rather than adding an import. Still to check: the declarations of _verticalSplitter, _leftHorisontalSplitter and _rightHorisontalSplitter, probably in the designer partial, and every caller that stores these properties in S200-typed variables. The project must build with no references to the S200 splitter left, and the splitters must still lay out as before.